Deleting an RNC range doesn't update the UE ranges correctly. They are told about whichever range now sits at that position, and deleting the last range hits an invalid index. UE ranges should be notified about the range that was actually removed, so their links stay accurate.

When rncRangeList raises ItemDeleted and we are not InterRat, the change handler casts rncRangeList[e.NewIndex] and passes it to OnRNCRangeRemoved on every UE range. By then the item is gone. That index therefore holds the following range, so UE ranges unlink a neighbour that is still alive. When the deleted range was the last one, the index is past the end and the access fails. The handler cannot recover the removed object from the list after the fact. OnRncRangeListChanging probably runs while the item is still in place, so I capture rncRangeList[e.NewIndex] into a field there on ItemDeleted, and the change handler reads that field instead of indexing the list.

I prefer this over keeping a shadow copy of the list to diff against, because the changing event already gives the exact item. Separately, MAC-range additions should insert the new RNC range at e.NewIndex instead of appending, so the index-based linking stays aligned. A test should delete a middle range and the last range, and check that only links to the removed range are dropped.